In the blob example, the blob labels and binary view are wrong or missing at start-up and after opening a new image. Setting up the controls already triggers processing, but at that point there is no blob object for the current image. Also, the binary view of a threshold range should show the blobs found inside the ROI. Both start-up and Open should show the loaded image with its blobs labelled at once.

In the constructor and in openButton_Click, SetupUI runs before SetupBlob. SetupUI sets the combo box, and that probably fires its change handler, which processes at once. So on first start the processing runs with no blob object. After Open it runs with the old object, which is still bound to the previous image. Either way the labels are wrong or missing until the user touches a control. I could guard the processing against a missing blob, but that would still skip the first pass after Open and leave a stale one. Calling SetupBlob first in both places fixes it. SetupUI's selection then processes against the current image. I'll change the comments to say why the order matters.

In the result drawing, after CombineImage I also set cvDisp.Image to displayImage, but only when binaryCheckBox is checked and objFeatureComboBox.SelectedIndex is 2, the threshold-range mode. That way the binary view shows the blobs found inside the ROI. Tests should pin down that start-up shows the default image with all four blobs labelled, and that each threshold function finds the expected number of blobs.